The BattleManager code does not compile: several calls pass arguments by names that the called methods do not declare. Examples are StartQuest with isContinue, uiQuest.AddExp with exp and worldPositionOfGainedNumber, and AddDoorPointTmp with extra. The battle code needs to build again, and quests must behave exactly as before.

In this part of BattleManager, three calls use named arguments that probably no longer match the signatures. The door quest restart calls StartQuest(QUEST_TYPE.DOOR, isContinue: false). When an enemy is defeated, AddExp gets exp: and worldPositionOfGainedNumber:. The Opus point branch starts AddDoorPointTmp(extra: ...). The compiler rejects a named argument whose name is not a declared parameter. The other partial files of the class have the same kind of mismatch, for example SetRun and BootQuest, so this is a class-wide cleanup and not a one-off.

I still need to confirm in StartQuest's declaration that the bool parameter is isOpSkip. The old name suggests "continue", so passing false there must still mean what the restart intends, which is probably that the opening is not skipped. For StartQuest I keep a named argument, because a bare false is unreadable. For AddExp and AddDoorPointTmp the values already say what they are, so I pass them positionally and do not chase parameter names. That only works if the order is right: AddExp must take the exp value first and the world position second, and AddDoorPointTmp must take the single extra value. A check should confirm that the project compiles, that a door restart still starts a DOOR quest with the same flag value, and that defeating an enemy still shows exp gained at the enemy's screen position.